When a recipe is crafted, the item that comes out has no gem sockets, so the alchemist has nowhere to set a gem into it. Crafted items should start with as many empty gem sockets as their recipe allows. Then a player can craft an item, upgrade it with orbs, and later set gems into its free sockets.

Today ConstructEquipableItem pays the level's cubelets and gold and builds the item with ItemFactory.CreateCraftedItem. It sets itemTier and itemVariation from the chosen level and hands the item to ItemHandler.AddCrafted. Nothing fills gemSlots. The new alchemist upgrade on the server looks for the first SlotGem whose id is -1 and treats a null gemSlots as empty. So an item crafted here can never take a gem. The recipe blueprint already carries maxGemSlots, so I look up the RecipeBlueprint through RecipeFactory and build that many fresh SlotGem objects. That needs System.Linq.

This relies on a new SlotGem defaulting to id -1. That still needs a check, because if it doesn't, no socket reads as empty. A recipe with maxGemSlots of 0 gives an empty array, not null, which is fine. The documentation comment should mention the sockets. An end-to-end test should craft recipe 1, upgrade the item with an orb, set gem 320, and assert that the gem IDs come back as exactly { 320 }.